In the customer list, clicking Delete or Edit when no customer row is selected crashes, because the handler reaches for a selection that isn't there. It should do nothing instead, with no error and no changes to data, so an accidental click doesn't break the form.

Both cmdDelete_Click and bn_edit_Click start by reading lvKunden.SelectedItems[0].Index and parsing the ID text of that row. If the list has rows but none is selected, SelectedItems is empty and indexing it throws. The same happens if the list is empty. Nothing before that line checks the selection.

The simplest fix is to return from each handler when SelectedItems.Count is 0. Each handler then does nothing in that case, which is the "do nothing" behaviour wanted. I could disable the buttons whenever the selection is empty. But that would mean wiring up a selection-changed event and setting the initial button state, which is more than this needs. The guard is also still required when a handler is called directly.

A test should insert a customer so the list is not empty, clear the selection, and invoke both handlers. It should assert that no exception is thrown and that the Kunden row is still there and unchanged.